The classic Gocator discovery code is hard to read and risky to maintain. The port, message ids, reply ids, status value, broadcast signature and the accelerator OpMode appear as bare numbers, repeated across the send, parse and set-IP paths. Many locals have meaningless names such as num2, b2 or getIPReply. Anyone checking this against the protocol has to rebuild the meaning of each value by hand. One mistyped copy of the signature or an id would quietly break discovery. I want the code to say what each value means, with exactly the same wire behaviour as today.

Right now the classic discovery protocol hard-codes everything. It binds receivers and per-address senders to 3220 and broadcasts to 3220. It builds GetIP with message id 1 and GetInfo with id 5, each carrying the signature 88254418865484. It accepts GetIP replies only when the id is 4097 and the status is 1, and GetInfo replies only when the id is 4101, the status is 1 and the signature matches. It sends SetIP with id 2, and it treats OpMode 3 as the accelerator, which marks the device remote. The signature appears in five places. One slip in any of those copies would make discovery fail with nothing more than a debug line about invalid header params.

The cause is simply that nothing names these values. The GoPxL protocol next to it already uses a named GoPxLBroadcastSignature, while its port and message ids are still literals. So I'll name the values on both sides in the same style. For the classic side that means a port, a signature, command ids for GetIP, GetInfo and SetIP, reply ids for GetIP and GetInfo, an OK status and the accelerator OpMode. I'd rather use constants than an enum. The fields they feed are a mix of long message ids, statuses including the long GetInfo status, and an int OpMode, and enum casts at every comparison would add clutter without any safety gain. Each constant needs a type that assigns to the struct fields and compares against the parsed longs and ints without changing any value. I still need to decide where they live so both protocols can find them.

The locals in ParseGetIPReply and ParseGetInfoReply get the same treatment. The header reads become messageLength, messageId, infoStatus and signature. The reads that follow become serialNumber, packedVersion, familyType, address and propertiesCount, and the property loop uses nameLength and valueLength. In ParseGetIPReply the DiscoveryInstance called getIPReply is misleading, because it is a discovered instance rather than a reply, so I'll rename it discoveredInstance.

I need to watch for name collisions. The new address local in ParseGetInfoReply is a byte array, and it sits next to discoveryInstance.Address, which is a property and not a clash. The serialNumber local is in a different method from the GetInfo builder's serialNumber parameter.

Behaviour must not change at all. The GetInfo reply reads fields in a fixed order, and every skipped ReadUInt16, ReadUInt64 and ReadByte has to stay exactly where it is. Renaming must not reorder any reads. I also want the header checks in both parse methods to stay logically identical. In GetInfo the check is on id, signature and status, in that order, with the field order still length, id, status, signature. The missing-OpMode path must still fail TryParse and return early, leaving IsRemote unchanged. I'll also tidy the same kind of naming in GoPxLDiscoveryProtocol, ServerConnection and DiscoveryInstance, keeping the same no-behaviour-change rule.

A test should pin the exact bytes of the GetIP and GetInfo commands, including length, id, signature and serial, so the constant values are locked in. It should feed a GetIP reply with id 4097 and status 1 and confirm an instance is added. A following GetInfo reply with id 4101 should update the version, the IPv4 address when the family type is 4, the model and IsRemote when OpMode is 3. Replies with a wrong id, status or signature should be rejected as they are today.